The interferometer analysis does not give a usable ferrule radius. The unwrapped map it fits is still in phase radians rather than height, so a ferrule polished to a 15 mm sphere reports a radius off by the factor 4π/λ. The test that checks this is skipped. I want the analysis to report the true radius in micrometres, using the red reference wavelength, and that test turned back on.

Both unwrapping paths in ImageProcess take the output of unwrapping.unwrapPhaseMap, turn it into the 8-bit preview jw (scale 64, offset 128), and then use the result as if it were height. It is still phase in radians. _ref_wavelength_red and _ref_wavelength_blue are read nowhere, so a sphere fitted to that map comes out 4π/λ too small. The fix is to scale the unwrapped map in place to CV_32FC1 with the factor λ_red/(4π), since reflection gives h = φ·λ/4π. I do it right after the jw conversion so the preview keeps its current radian-based contrast and only the data that goes on to the fit changes. The blue wavelength stays unused, because the analysis runs on the red source. The skip reason also names the mask drawn three times through one InputOutputArray. That still needs a look, since the test cannot pass while the analysis returns null.

The synthetic frames in the test must follow the same convention. The ferrule apex is the highest point, so h = −sag, and the fringe phase should be −k·Sag rather than +k·Sag. Otherwise the fit probably sees a concave surface or a radius with the wrong sign. With the skip removed, InterferometerAnalysis(0, −1, false) should return a fit, and its radius should be close to R = 15000 µm. The existing check on the ratio of heights at 160 and 60 pixels should still hold, because a uniform scale does not change that ratio.